Under Mono, editing a cell in the data manager grid makes the save handler run again partway through saving. Once the row is accepted, the same edit gets processed a second time. An edit should be saved exactly once, the same way it is on Windows.

Grid_CellValueChanged reads the edited column's name and the new value, writes them to the database, and then accepts the changes on the bound data. Under Mono, AcceptChanges raises CellValueChanged again while we are still inside the handler, so the handler re-enters itself. A re-entry flag would work. Detaching the handler for the length of the save is simpler, and it matches what I am doing for the tree view's AfterSelect around Nodes.Clear. So I unsubscribe at the top of the try block and resubscribe in the finally block, next to where the cursor is restored. That way the handler comes back even when the save throws.

Because the unsubscribe is the first statement inside the try, finally cannot add a second subscription without a matching removal. Edge case: any other code that depends on CellValueChanged firing during the save would miss it. That still needs a check. A test should edit a cell through the grid and assert that the database row holds the new value. It should then edit the cell again to show the handler is still attached and saves the second edit.